The project no longer compiles because the config loaders and UI callbacks each compare download results against a different "success" member of EDownLoadResult: DOWNLOAD_ALL_OK, EN_Success, SUCCLESS, EN_SUCCESS and others. All of them should check one agreed success value so the build works and results are handled consistently.

In CFlashSaleConfig, both LoadConfig overloads (the byte[] one and the AssetBundle one) return early unless reuslt equals EDownLoadResult.DOWNLOAD_ALL_OK. Other callers use EN_Success, SUCCLESS, EN_SUCCESS, EN_RESULT_SUCC, EN_DLRESULT_SUCCESS, EN_DL_RESULT_OK and EN_DOWNLOAD_SUCCESS. Those names are not all declared on the enum, so most of these checks fail to compile. The old enum in the download file declared EN_DOWNLOAD_SUCESS = 0, EN_DOWNLOAD_FAILED and EN_LOAD_NOT_EXIST. That local copy is being deleted, so the enum probably now lives in a shared place, which still needs a look to confirm.

I'm standardising on EN_DOWNLOAD_SUCESS because it is the name the enum already uses. Adding aliases for each variant would keep the mess alive, and the misspelling stays because renaming it would spread further. Only the comparison changes. The null checks and early returns stay the same. The same edit is needed across every config singleton and every UI callback. A test should confirm the project builds and that LoadConfig fills its table only when the result is EN_DOWNLOAD_SUCESS.